Several camera, shake and platform behaviours in the props suite have no coverage, and each is a place where the game is likely to misbehave. A camera whose target reticle is missing should still circle the player during the shop and still zoom to the fists' field of view when focusing, with no errors logged. An object set to always shake should stay within its intensity of where it started and return exactly to its original position and rotation once the shake is turned off. A HUD icon shaken a second time mid-shake should end where it began. A player carried by a moving platform should still land a punch on whatever stands in front. These should be covered so any regression is caught.

The props suite already covers related ground. One test checks that a shaken collider comes back within 0.01 of its rest position. The platform test checks that the player is carried: the x position changes and the offset to the platform stays the same. It then moves the player off and expects the parent to be cleared. Nothing yet exercises the camera when its UI_TargetReticle is missing. Nothing covers an ObjectShake left on with AlwaysShake, a HUD element that gets a second UIShake while the first is still running, or attacking while parented to a platform. These are all spots where the code probably assumes something holds. A null reticle may be dereferenced every frame. A shake restarted mid-flight may record its displaced position as the new rest. A parented player's attack may be aimed or positioned in the wrong space.

For the camera, I load Scene_GlacierPark directly and null the reticle before anything runs. I check that loopAroundPlayer is on and rotY has advanced by more than 5 degrees after half a second. Then I interact, cancelling out of any dialog that has disabled playerMov, and hold Fire2. The camera should report isFocused, its fieldOfView should sit between Stage.Fists.povZoom and two degrees above it, and NoErrors should pass.

For the always-on shake, I add ObjectShake to CameraWall and sample the local position every frame for 120 frames. The largest drift must be at least 0.01, so the object really moves, and no more than shake_intensity plus 0.01. After switching AlwaysShake off and waiting three seconds, localPosition and rotation must equal the originals exactly, not just roughly, so the check compares them as a tuple. For the HUD, I call CharacterUI.current.UIShake on WeaponIcon twice, 0.05 s apart. After half a second the anchoredPosition must equal the rest value.

For the platform, I extend the existing test rather than write a new one, because the player is already in the carried state there. While carried, I place IceCrate eight units along the player's forward, press Fire1 through the Attack event, and assert that its Health dropped. This pins the attack to world space even while the player has a parent. The rest of that test stays as it is.